In the intro tutorial's "preventSleepTimeout" and "reenableSleepTimeout" cases, the screen sleep timeout is set with raw magic numbers, so only a comment explains what they mean. The goal is code whose intent is plain from reading it, with unchanged runtime behavior.

Right now the "preventSleepTimeout" case assigns -1 to Screen.sleepTimeout and the "reenableSleepTimeout" case assigns -2. Each carries a comment saying these equal Unity's SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. The values are correct, but the numbers mean nothing without the comments, and if the comments drift the code becomes misleading. Unity already provides named constants on the SleepTimeout class. Using those directly makes the comments redundant, so I'll cut them down to just the intent: keep the screen on, or hand the timeout back to the device.

Behavior is unchanged, since the constants resolve to the same values the comments name. The Debug.Log messages and break statements stay as they are. No other case in the switch needs touching. Nothing new needs testing beyond checking that both branches still set the expected timeout and log their messages.